The test scene builder leaves out several panels that the game's code shows and hides. The family panel, the player's message panels (list, body, read body, spy reports, ransom and resource confirmations, resource group) and the unread-messages badge panel are all missing. The city store panel has no reference, so a test cannot close the store and open it again. The battle and city panels also start visible, although the real scene hides them until code shows them. The built scene should match the real one so that tests can cover these flows, including reopening a store after closing it.

Right now the builder sets `battle.p_battle` directly to the Battle script's own game object and leaves that object active. Nothing wires a city store panel at all. The hidden-panel loop creates a child for each (controller index, field name) pair, assigns it through reflection and deactivates it. It covers only a handful of fields on the game controller, info panel, robot, reward and battle scripts. The Player script's message fields, the family field on controller 6 and the robot's `UI_messages_panel` are never created. Code that toggles them probably hits nulls. It also cannot show anything a test could assert on.

The battle and city store panels are the objects their own scripts sit on. So I shouldn't create new children for them. I'll register controllers[5] and controllers[7] under `p_battle` and `p_city` in the `shared` map. That map is probably how one object reaches every script that declares a field with that name, which a direct assignment on Battle alone wouldn't do. Then I'll deactivate both, to match the real scene's starting state. This is what lets `cityController Close` followed by selecting the store again reopen the panel. Before, the city code had no panel reference to hide or show.

The new message and family fields can just join the existing loop. Each is a plain hidden child of its controller. `p_message_details` is the exception. It belongs inside `p_message`, so it has to be created after the loop, under `player.p_message.transform`. That needs the `Player` cast earlier than where it sits today, near the row prefabs. I'll move that declaration up rather than cast twice. The later uses of `player.acquired_prefab` and `route_prefab` still work with it. Deactivating controllers 5 and 7 could affect their children, like the battle NPC controllers. It probably doesn't matter, because the code activates the panel before using them, but the battle tests still need a look.

For tests, I want to pin down that `ui_family` is still hidden after waiting on the map. I also want to check that opening and closing the inventory leaves `UI_messages_panel` active, since the unread badge must stay. In the trade test, closing the city store and going back through the info panel to the same store should let a stock move go out again with the right city and store ids.